The private method in MainActivity that launches the Naver app's setup screen is called StartMethod. That name says nothing about what it does. It is reached from the post-delay path in OnCreate and from the ad-closed handler, and it is read by request code. It should get a name that describes it, and nothing should break.

StartMethod builds an Intent for ActionMain with the component com.nhn.android.search / com.nhn.android.setup.SetupActivity and starts it. It is called after the four-second delay in OnCreate and from Intlistener_AdClosed, and OnActivityResult's comment ties request code 0 to it. I am renaming it to OpenSetupScreen. The doc comment and the comment on request code 0 should use the new name so they don't point at a method that no longer exists. Its behaviour stays exactly as it is.

The catch is that the method is looked up by name through reflection, both in this startup code and in the AppTests probe. GetMethod with NonPublic | Instance will not fail to compile if the string goes stale. It just returns null, and Invoke then throws a NullReferenceException instead of the TargetInvocationException that the catch, or Assert.Throws, expects. So I update both strings in the same change. After that, the test should still show that invoking OpenSetupScreen throws TargetInvocationException while the component is missing, and that probe.Intent.Component is set afterwards. I also need to search the project for any other "StartMethod" string lookups.